In high-contrast mode, the app picks Light only when the system uses one exact background and text colour pair. Every other light high-contrast scheme, such as white with black text, ends up Dark. Light high-contrast schemes should map to Light so the app matches what the user chose.

MapHighContrastThemeToBasicTheme currently compares SystemColors.WindowColor to one exact ARGB value, (255, 255, 250, 239), and WindowTextColor to another, (255, 61, 61, 61). It returns Themes.Light only when both match exactly, and Dark otherwise. So any light scheme with a different background, such as pure white, or a different text colour falls through to Dark. The exact-match test is too narrow. What matters is whether the scheme is light-on-dark or dark-on-light. I could add more hard-coded colour pairs, but that would still miss custom schemes.

Instead I'll compare the two colours directly. I sum R, G and B for the background and for the text, and return Light when the background total is strictly greater. A plain channel sum, not a weighted luminance, is enough here because high-contrast pairs are far apart. When the totals are equal the result is Dark. That is an odd case, but it keeps the existing fallback to Dark. I'll update the comment to describe the new rule. A test should cover the old exact pair still giving Light, white on black giving Dark, black on white giving Light, and equal totals giving Dark.